When another program edits a report spec, the cached report spec list does not reliably reload once the check interval has passed. The staleness check looks at an arbitrary active row rather than the most recently modified spec, so edits made elsewhere can be missed.

Right now GetReportSpecLatestDate asks the data layer for a single DOReportSpec matching "Active = 1" and uses that row's modified date. The read is unordered, so whichever active row comes back first decides whether the cache is stale. If another program edits a different spec, lastModifiedDate can still be older than lastCacheDate, forceReload stays false, and the old list keeps being served. The lookup-ext-image cache has the same flaw and gets the same fix. What I need is the newest modified date across all specs, so I'll query with a filter exposed on the data object, DOReportSpec.FilterLastModified. It is not restricted to active rows, so deactivating a spec should now count as a change too.

With no specs at all the date remains DateTime.MinValue, so no reload is forced. I'll reword the comments to say "no spec" rather than "no active spec". Deletions are still caught only through cache clearing. The test saves two rows, reads one, and waits past the one-second resolution. It then edits the row that the unordered "Active = 1" read does not return first and checks that the cached read serves "After".